The DocumentManager code works, but it is hard to read and review. Loop variables are all called "current", whether they hold a document provider, a package component or a URL substitution. Locals have placeholder names like "list", "xmlElement", "xmlElement2", "value" and "e2", and one null check is written as a negated equality. Anyone tracing provider loading, export, lookup or search has to keep re-deriving what each variable holds. Please make the names say what they hold, with no change in behaviour, so the class is easier to maintain and to review safely.

The class walks a handful of collections. Providers is enumerated in the purge timer, ExportProviders, FindDocument, GetLocalCopyInfo and the search loop. Station library components from ExtensionManager are enumerated at startup, and UrlSubstitutions in the forward and reverse substitution lookups. Every one of these loops calls its element "current", so the name says nothing about type or role. In FindDocument and GetLocalCopyInfo, expressions like current.Url.Length + current.FolderSeparator.Length read as generic cursor arithmetic when they are really provider-specific offsets.

The XML code in LoadProviders and ExportProviders is worse. The root element is "xmlElement" and the per-provider child is "xmlElement2", which invites mixing them up. The type string is "value", the result list is "list", and the inner catch uses "e2" only because an earlier catch in the same method already took "e". LoadProviders also tests !(type == null), which is correct but reads like a double negative.

I'll rename by role. Loop variables over providers become provider, over package components become component, and over substitutions become substitution. The lists become providers. The XML nodes become root and providerElement, and the type string becomes typeName. The inner catch variable can be plain e, because the earlier catch block's variable is scoped to that block. I'll write the null test as type != null. For System.Type, comparing with == null and != null against null gives the same result, so the semantics hold. In the startup code, I'll fold the componentsByType temporary straight into the foreach. GetComponentsByType is still called exactly once, before iteration, so that is equivalent.

I considered going further, for example swapping the explicit new EventHandler<...> wrappers for method-group syntax, or replacing the LINQ query expressions with method chains. I'm leaving those alone. The goal is a pure rename that a reviewer can check line by line, and every extra construct change makes it harder to confirm nothing moved.

The private ExportProviders(string) overload declares a local named providers, and the public overload takes a parameter named providers. Those are separate methods, so there is no clash. The name of that public parameter stays as it is, so callers using named arguments are unaffected. I need to make sure no renamed local shadows a field or parameter. None of the new names appear to collide within their methods, but the compiler will confirm that. The existing comments refer to concepts rather than to variable names, so they can stay as they are. I'll also check that the rename in the search loop keeps the lock on Providers, the abort and shutdown checks, and the attach/detach of the three event handlers in exactly the same places.

Since behaviour must not change, tests should pin down current behaviour rather than anything new. Useful round-trip tests: exporting providers and loading them back yields the same types and configuration, and a document with an unresolvable type attribute is skipped without an error being raised. FindDocument should still match by provider URL prefix and strip the separator. FindSubstitution should still prefer the longest matching Url and return an empty string when nothing matches. FindReverseSubstitution should still match the Id case-sensitively. If those pass both before and after, the rename is verified.